Two events on the Z-Wave controller, onSceneActivated and onDeviceRecovered, hide their handlers behind private delegate fields with unrelated names, MarkDevicePollingGood and handleSceneActivation. This makes the raising code hard to follow and unlike the neighbouring events. They should be plain field-like events like the others, and subscribers should see no change.

Right now onSceneActivated and onDeviceRecovered are events with explicit add and remove accessors. Each forwards to a private delegate field: handleSceneActivation for scenes and MarkDevicePollingGood for recovery. Everywhere else in the class, such as onDeviceLog, onDeviceError and onDeviceCCReportChanged, a field-like event is used. The accessors do nothing beyond += and -=, so the extra fields add nothing except a second name to track. MarkDevicePollingGood in particular reads like a method, not an event invocation. I'll make both events field-like and drop the private fields. That also means the code that raises them in the other file has to change. There are two recovery sites, which clear hasPollError on a ZNode and then fire the event, and two scene sites, one passing the node from getNode(sourceNodeId) with a byte scene number and one passing szNode with sceneId. Each must null-check and invoke the event by its own name.

Inside the declaring class a field-like event works the same as the old private delegate, so subscription and invocation behave as before. The null-check-then-invoke pattern keeps its existing race, and that is unchanged. A test should subscribe to both events, then trigger a scene report and a recovery after a poll error. It should check that each handler fires once with the right node and scene value, and that unsubscribing stops it.